The project does not build. Several files point at namespaces that do not resolve or at types that are missing. The lucky-card script cannot resolve `Main` where it starts its result coroutines. The build must compile again, and the lucky-card result must behave exactly as it does now.

LuckyCardScript starts two coroutines on `Main.instance`. One is `showResultInCoroutine(0.5f)`, after which `readyCardCountVar` is reset to 0. The other is `playShowAwardAtLast()` in the `PhoneFees` branch, which is followed by a half-second wait before `alertResultOthersVar` opens. They run on the shared instance on purpose, so they keep going even if this object stops its own coroutines. The bare name `Main` does not resolve here. The same file already writes `PelleVex.GAAwardType` out in full, which suggests it probably has no `using PelleVex`.

I could add a using directive, but I'll qualify the two call sites as `PelleVex.Main.instance`. That matches the style the file already uses, and it avoids bringing the whole namespace into a global script where a common name like `Main` might clash. The host object and the delays stay the same, so behaviour does not change.

The rest of the build work happens elsewhere:
- Remove using directives for namespaces that do not resolve, such as `PelleVex.Model`, `PelleVex.Platform` and `PelleVex.Common`.
- Add the missing types in `PelleVex`, such as `AssetType`, `PreMatchResult` and the mall view delegates.

The main check is that the project compiles. After that, a test should confirm that revealing all cards still shows the result after the delay and resets the counter. It should also confirm that a phone-fees award still plays its animation with the others panel following half a second later.